When the award panel is refreshed with a new reward string, it shows the old rewards added to the new ones. Counts keep growing across calls, and items from an earlier call stay listed. Each refresh should show exactly the rewards in the string just passed in, and no leftover entries or inflated totals. Otherwise players see wrong reward amounts whenever the panel is reused.

Right now `SetData` splits `_award` on '|' and adds into `awardDic`, which maps item id to total count. Nothing clears that dictionary, so a second call adds to the totals from the first call, and ids from before stay in it. The item views in `Item_list` are reused by position. For the first `oldCount` entries `Create` is called again, and new `PubItemView`s are added past that. Because the dictionary only ever grows, there is never a spare view today, and the comment says exactly that. The root cause is the accumulation, so I clear `awardDic` at the start of `SetData`.

Clearing it breaks the assumption about spare views. A new call with fewer distinct ids leaves old views that still show stale items. I could destroy those views, but hiding them keeps the position-based reuse cheap. So after the loop I deactivate views from `index` up to `oldCount`. Inside the reuse branch I reactivate each view before calling `Create`, because it may have been hidden by an earlier call. The two comments need updating to match. A test should call `SetData` twice, the second time with fewer ids, and check two things: the counts match only the second string, and exactly that many views are active. A third call with more ids should bring hidden views back.